The rotation code in the Troops class uses a bare literal, 57.29578, to turn radians into degrees. Readers have to decode it, and a doc comment exists only to explain it. The same repeated-literal problem shows up elsewhere in the codebase, such as a hard-coded resource cap in the AI and a vaguely named counter in AirStrike. The rotation code should state its unit conversion plainly, so the intent is obvious without a comment and the behaviour of turning heads and sprites toward targets or path points stays exactly as it is.

In rotateToDirection there are three branches: one turns headGO toward targetPosition, one turns selfSprite toward targetPosition, and one turns selfSprite toward path[0]. Each takes Mathf.Atan2 of the (self minus target) vector and multiplies the result by 57.29578f to get degrees. Then it subtracts selfSprite's transform.rotation.z and hands the angle to LeanTween.rotateZ. The literal is correct, but it is a magic number. The method's summary comment carries a sentence whose only purpose is to say that 57.29578 converts radians to degrees.

Unity already provides Mathf.Rad2Deg for this. I'll use it in all three places and drop the explanatory sentence from the summary. The remark that rotations start only when no tween is running stays. I prefer this to introducing a local constant or a helper, because the engine's own name is self-describing and adds nothing to maintain. Mathf.Rad2Deg is a float constant for 180/π, so the computed angles should match what the literal gives to within float rounding. Tween timing, the isTweening guards and the subtraction of rotation.z all stay untouched. That subtraction reads a quaternion component rather than an angle, which looks odd, but it is outside this cleanup.

The same pass elsewhere swaps the AI's hard-coded cap of 10 for BattleManager.MAX_OIL and renames AirStrike's counter x to droppedBombs, so this file's change is in the same spirit. There is little to test beyond confirming that troop heads and sprites still turn to the same angles toward a target and along a path. A check comparing the angle produced for a few fixed direction vectors before and after would pin that down.